The main form still depends on external control and collection libraries (WinFormsControls, StarLib, Adv.Collections) and on the old Garvevia.Components.Visual location for its transparent panel. The chart wheel, transparent labels and transparent panels should all come from the project's own UI namespace, so the form builds without those outside assemblies. The same main-surface fields are also declared in more than one part of the form, which is confusing and gets in the way of the move. The form and the Visual Studio designer must keep working, and the wheel's renamed settings must still be applied.

Right now this part of FrmMain declares the form's controls with a mix of sources. lblGlobal and lblChart1Info through lblChart3Info are WinFormsControls.TransparentLabel. pnlChart1i and pnlChart2i are Garvevia.Components.Visual.TransparentPanel. wheelCharts is an unqualified Wheel, resolved through one of the using directives. The file also imports Adv.Collections, Garvevia.Ephemeris, Garvevia.Sql and WinFormsControls. Another partial of FrmMain repeats scMain, dgvChartList, wheelCharts, pnlChart, the info labels and both position grids in its own "Main surface" region. That duplication has to go: each field should be declared once, in this file.

I am retyping these fields to the Garvevia.ui types and writing the names out in full. Adding a using for Garvevia.ui and keeping the short names would be shorter. But while the old assemblies are still referenced anywhere, the short names TransparentLabel, TransparentPanel and Wheel could become ambiguous. Full names also match what the designer file will generate, so the field declarations and the designer's new expressions use the same text.

I am dropping the four usings. I still need to check that nothing else in this file uses Adv.Collections, Garvevia.Ephemeris or Garvevia.Sql. The sorted-list need seems to move to a SortableBindingList under Garvevia.Components.Misc, which another class already imports. If ephemeris or SQL types are still used in this file, those usings must stay or the names must be qualified.

Several other things move with this. The designer file has to create the new types and refer to CntCircleDraw and AspDrawMethod without the StarLib prefix. The wheel's renamed members must be updated where they are set: ColorHamburgers becomes ColorFictive, ZodiacOutOffset becomes OutOffset, and ObjHatchWidth becomes ObjHatchLength. The colour settings object must also expose WheelColorFictive and WheelColorFictive2. A test should check that the solution builds without the removed assemblies, that the designer opens FrmMain, and that on load the wheel takes the configured fictive colours, out offset and hatch lengths for both rings.